Adding a variation by dragging a piece on the board of an opened game cannot be undone with Ctrl+Z. Users who add a wrong line by accident should be able to undo it. The undo must restore the PGN exactly as it was, including any annotations made before.

Today, in SessionView, adding a variation calls _client.AddVariationAsync with the current _pgn, assigns the result to _pgn, and counts the operation as a success. Nothing records the earlier state, so a Ctrl+Z after a drag has no undo entry to revert. The other operations probably already go through PushUndo, which is why they can be undone. The fix is to keep the PGN string in a local before the await and call PushUndo with that value, the label "Ajout de variante" and basedOn?.Fen (or an empty string) after _pgn is updated. Pushing only after success means a failed server call leaves no empty undo step. Because the entry stores the whole previous PGN, I don't need to write an inverse "delete node" operation.

The window test should pin down that undo goes back to the exact prior text and does not rebuild it from the move list. So before the drag I apply the "Gaffe (??)" menu and wait for "$4" to appear. After the drag to Nc3 and the existing checks on the file, I send Ctrl+Z through KeyPressQwerty. Then I wait until Nc3 is gone from CurrentPgn and assert that "$4" is still there.